Log entries from the sign-in callback endpoint, and from other services such as the application resumption monitor, only tell us which class wrote them. When tracing an OAuth flow or a reconnect, we cannot tell which method produced a line. That matters because several methods log nearly the same text, for example "Handling authentication callback…" in two places. Every log call in these classes should record where it was made. The message text and the structured arguments, such as State and Callback, should stay exactly as they are, so existing log searches keep working.

Right now `AuthenticationEndpoint` gets its logger from `loggerFactory.GetLogger<AuthenticationEndpoint>()` and calls `Debug` or `Exception` on it directly. That happens in the constructor, the submit path, `OnAuthCallback`, `QuitClientGracefully`, `OnAuthDone`, `TryStart`, and `Stop`, including its catch block. The category carries the class name, but nothing identifies the calling method. The only clue is the message wording, and two of the messages both begin "Handling authentication callback". For a multi-step flow that hops threads, that is not enough context.

I plan to put `For()` between the logger and each level call. It probably uses caller-info attributes to capture the call site. Those attributes only resolve correctly at the point where the call is made. So a private helper inside the class would report the helper's own location, and the capture has to appear at every call site. Writing method names into the message strings by hand would be the other option. I'm not doing that, because it drifts after refactors and it would change the message text that people search on. I'll leave every message, including the existing spellings, and every template argument untouched. That way structured fields like `{State}` and `{Callback}` still bind in the same order.

The `Exception(ex, ...)` call in `Stop`'s catch needs the same treatment, so that failures carry a location as well. `Stop` is reached both directly and from `QuitClientGracefully`. The captured member should still be `Stop` for its own line, which is what caller-info gives. The same mechanical change applies to `ApplicationResumptionMonitor` and to other classes. There, some calls use interpolated strings rather than templates. Those stay as they are, since only the call path changes. I still need to check that `For()` is reachable on whatever logger type `GetLogger<T>` returns in every project that gets the change.

For a test, I'd like a fake logger sink. Calling `OnAuthDone` or `Stop` on the endpoint should produce an entry whose recorded member is that method. The entry's message template and State argument should be identical to before. Forcing the listener's stop to throw should produce an exception entry attributed to `Stop`.